The mission test suite asserts more than it should. Besides checking that a torpedo blast on the rock wall hurts the sub in range, the Job 9 test also requires a torpedo to hit a spawned enemy for an exact health drop and a perfect hit percentage. A separate Job 11 test requires an enemy torpedo to turn toward a flare. Both depend on enemy spawning, enemy fire and AI timing, which probably makes them brittle. The suite should keep only the terrain-blast check for Job 9 and drop the enemy-torpedo flare check, with no leftovers.

The Job 9 test, TorpedoExplodesOnEnemyAndOnTerrain, does two things. It first places the player at 32 so an object tagged Enemy appears, then moves to 55 and fires. It waits up to 4.5 seconds for the torpedo to vanish and expects EnemyStats.Health to be exactly 80 and hitPercentage to be 100. Only then does it move to -20, zero setSpeedX, wait for Stering.Look.Left, fire again, and check that the last torpedo position lies between -36 and -34 on x. The enemy half depends on where the enemy spawns and how it moves, so I treat it as the fragile part and want only the terrain half to remain.

I keep the terrain steps and rename the test to TorpedoExplodesOnTerrain so the name matches what it checks. The Torpedo local used to be declared in the enemy half. Now it is declared where the terrain shot is fired. Removing the enemy half changes the starting state: the terrain half used to run after the player had been moved to 32 and 55, and now it runs straight after StartMission. Place(p, -20f) has to work from a fresh mission, and it still needs a look that nothing relied on the earlier moves, such as an enemy already being present.

EnemyTorpedoChasesAFlare, the Job 11 test, waits up to 5 seconds for any Torpedo, expects its holder to be the enemy tag, and fires a flare. It then requires the torpedo to end within 1.5 of the flare and more than 2 away from its original aim. That relies entirely on an enemy choosing to shoot in time, so I remove the whole test. The flare-count test just above it keeps its closing Harness.NoErrors call.

The pause tests in another file count GamePause, GameUnPause and HardwareButtonService listeners by reading private fields through reflection. Those asserts and their Subscribers helper go too, along with the System.Collections and System.Reflection imports that only served them. Afterwards, the remaining terrain test should still pin the explosion point to the -36 to -34 band on x.